The Frog's pathing code encodes the start and target cells into two terse variables, `s` and `des`, which make the call to `DijkstraNew` hard to read. Give them descriptive names so the direction of the search is obvious, without changing behaviour.

In Frog's movement logic I encode the powerup's slot as x * 9 + y into `des` and the frog's own slot the same way into `s`. Then I pass both to `FieldAssistant.main.DijkstraNew(s, des)` and get back a step, or -1 for no move. The one-letter `s` and the clipped `des` force a reader to work out which argument is the start and which is the goal. That is the kind of mix-up that would silently send the frog the wrong way. I'll rename them to `source` and `destination`, which match the order of the arguments to `DijkstraNew`.

This is purely a local rename. Both variables live only inside this method, so nothing else needs updating. The encoding, the argument order and the -1 check stay exactly as they are. A test only needs to confirm that the step returned for a known frog and powerup position is unchanged.